The shared math helper class is still referenced as BXF, a name that says nothing about what it holds. Callers like the offscreen-target indicator should use the clearer name MathMx. This way the math utilities are easy to recognise and find, and all the code uses one consistent name.

This method finds where a line from the car toward an enemy target meets the screen edge. It starts from the bottom-left corner when the target is left of the car and the bottom-right corner otherwise, using Vector2.up. If the point lands above the top or below the bottom, it recomputes against the top-right corner with Vector2.left, or the bottom-left corner with Vector2.right. It calls the intersection helper CA on a class named BXF. The logic is fine; only the name is opaque. Other files call the same class's KA, Z, I and WA, and they switch to MathMx as well.

This is a pure rename. I keep the method names CA, KA and the rest, and the argument order, so behaviour is unchanged. I also update comments that mention BXF, such as the note on KA clamping. Existing tests for the edge-intersection results should still pass. A build would show whether anything still refers to BXF, and any remaining callers in files I have not touched still need checking.